The wake-up loop started when the sensor device opens never stops. After the device is closed it keeps sending the wake command and re-requesting missing registers, and each reopen starts one more loop beside the old ones, so duplicate traffic piles up over time. I want the loop to end once the device is closed, and a reopen to leave exactly one loop running. The burst of reads at startup and the interval between wake commands should not change.

Right now OnOpen starts two background threads. The second runs WakeUpThread, which is a `while (true)` loop. On every pass it sends the wake command through DeviceModel.SendProtocolData and asks again for registers such as "72" while GetDeviceData still returns null. OnClose only calls RecordKeySwitch.Close, so nothing tells the loop to stop. The doc comment even says it never exits after OnClose. Each open therefore leaves behind one more thread that sends traffic for good.

I want a stop signal that covers both close and reopen, without adding cancellation tokens or thread joins. I'll hold the current wake thread in a volatile field and have the loop run only while that field is still Thread.CurrentThread. OnClose sets the field to null, and the old loop exits at its next check. OnOpen stores the new thread before starting it, which makes any older loop stale, so that one ends too. A plain boolean flag can't do this: a quick close and reopen would flip it back to true before the old thread noticed, and both loops would keep running. Comparing identities avoids that. Volatile makes sure the loop sees the new value. I'm not aborting the thread, so the loop may still finish its current pass, including the wait between commands, before it exits. That's acceptable.

Tests should check three things: after OnClose no more wake commands are sent once one interval has passed; after close and reopen, or two opens in a row, only one loop keeps sending; and the startup burst still behaves as before. I'll update the doc comments on OnOpen and WakeUpThread to match.